Launching or re-activating the ValvaRia map (PeldeVex) from the app leaks Process handles. This happens when the app looks up a running instance, when it starts a new one, and when more than one PeldeVex process exists. Separately, a logged-in user name with spaces is split across the command line, so the map receives the wrong user. Both should be fixed so that repeated launches stay clean and user names arrive intact.

Today GetValvaRiaMapProcess calls Process.GetProcessesByName("PeldeVex") and returns the first entry. Every other Process object in that array is dropped without being disposed. The caller then uses the returned process, either to activate the running map or to decide to start a new one, and never disposes it. Process.Start also returns a Process that is thrown away. Each of these holds an OS handle until finalization, so an app that opens the map often slowly piles up handles. I'll dispose the extra array entries inside GetValvaRiaMapProcess and keep only the first one. In the caller I dispose that first process on both paths: after ActivateValvaRiaMap when the user declines a new instance, and when the user goes ahead with a new one. Process.Start can return null when no process is started, so its result gets disposed with a null-conditional. Ownership stays with the caller. That seems simpler than changing GetValvaRiaMapProcess to return only a boolean, because ActivateValvaRiaMap still needs the instance.

The user argument is currently built as "/user " followed by LoggedUserName with no quoting. A name containing spaces then splits into several arguments, so I'll wrap the name in double quotes. A name that itself contains a quote would still break the argument, which probably needs a look later. A test should check that the argument string quotes a name containing spaces. Handle cleanup is easiest to check by counting handles across repeated launches.